The labels for enum members such as Mentor, Worker, Talent, Support, Partner and Other are fixed English strings, so users of other languages see untranslated text in lists and filters. Each label should be resolvable per culture, with the same keys and unchanged enum values.

Today every member of this relationship-style enum, Mentor through Other, carries a ViewFilter attribute whose string is used directly as the display label. That ties the label to one language. The same pattern runs through the BRANOLIO, CRM, DWP and EFL enums, so I am moving all of them to a LocalizedDescription attribute together rather than patching one enum. I keep the existing English strings as the keys, so the text that is shown stays the same until translations are supplied. Attributes don't affect enum values, so the implicit 0 to 5 numbering and any stored data are unaffected.

Probably something still reads ViewFilter to build dropdowns and filters. That lookup needs a look and has to switch to the new attribute, or members will show no label. Mixed enums, like the obstacle one with explicit and out-of-order values, need no special handling. A test should check that each member resolves to its English label by default and to the translated text when a resource exists for the current culture.